The Daman & Diu flag for the selected quarter and year is looked up separately inside each branch of the load routine: once in the per-business-entity (tag) path and once in the preferences path. Any code that runs outside those two spots can see a value left over from an earlier period. The flag should always match the currently selected period, whichever path the load takes.

The routine builds sSelPeriod from fcboQuarter and fcboYear. Then it branches on whether data is filtered by a business entity tag. The tag branch calls objBLGen.GetDamanDiuFlag(sSelPeriod) after it resets its local strings and turnover totals. The other branch calls it again before it parses objPref.sOLDStateCode. That branch then tests iDamanDiuFlag == 0 && i > 0 to choose between the old and the current GSTIN and state code. Because iDamanDiuFlag is a field, any use of it that neither call covers probably sees a stale value from a previous load. Keeping two copies of the lookup also makes it easy for a future branch to miss it.

I'll make the call once, right after sSelPeriod is built and before the branch, and drop both per-branch calls. The result depends only on the period, so neither branch needs its own call. The tag branch's early return on a missing entity selection already came after the lookup, so moving the call costs no extra call and changes no outcome. I still need to check whether anything after the branches reads iDamanDiuFlag. A test should switch between periods on both paths and confirm the GSTIN and state-code choice follows the selected period.